The timer system has three bugs. A timer with an interval of zero or less reaches a division by its interval instead of firing, despite what the comment there says. A timer's final callback can misbehave because the timer goes back to the pool before its callback runs, so a new timer made inside a callback can take that object over. When the next id is taken, id allocation can loop forever. Timers should fire reliably, and allocation should always finish.

In the update loop, `cur_runtimes` comes from dividing `evt.curTime` by `evt.timeInterval`. The comment says a non-positive interval never gets past the check before it, but that check probably only skips when the elapsed time is still below the interval, which zero or a negative value never is. So the division does run. I will guard it: a positive interval keeps the catch-up count, and anything else fires once per update. That is the simplest meaning for "no interval". The finite-loop clamp that follows still applies.

After the loop, `Recycle` runs on finished timers before any callbacks are invoked. Recycle probably both removes the timer from `runningEventMap` and pushes it onto `stack`, and it may also reset its fields. Either way, the final callback can be lost, or a callback that creates a timer can pop the same object and rewrite the `callback` that a later entry in `needDoCallbackEvts` is about to call. I want to keep the documented behaviour that the id is free during the last callback, so I will split the work: remove from the map first, and push onto `stack` only after every callback has run. Because that skips whatever else Recycle does, I still need to check that the pop path fully reinitializes an event.

In `AllocateEventId`, the loop sets `runningCount = 0` and then increments it, so every collision goes back to 1. If id 1 is in use, it never ends. I will drop the reset and let the existing top-of-range wrap handle returning to 1. Tests should cover: a zero-interval timer firing once per update; a final callback that creates a new timer without disturbing other pending callbacks; and allocation when id 1 is taken.